The helper console program these models launch now goes by the A4M name, but the model layer still uses the old ALLAVEL naming. This covers the public console model classes, their shared base class and its process handle and running/exited flags, the JSON command types, and the App constants for the 32- and 64-bit helper executables. Callers and maintainers see two names for one tool. The public model types and the shared members they use should carry the A4M prefix. Nothing the user can observe should change: launching the helper, the JSON requests it receives, timeouts and results all behave exactly as before.

Right now the MAPI store console model derives from ALLAVELConsoleModel. It keeps the launched helper in _processALLAVELConsole and tracks its state with _isALLAVELConsoleProcessRunning and _isALLAVELConsoleProcessExited, guarded by _lockRunningFlags. Run returns early if the helper is already running. If it has exited, Run recreates the thread wrapper; then, if Init succeeds, it wraps standard input in a UTF-8 writer with no byte order mark, starts the error and output threads, and polls every 10 ms until one of the two flags flips. GetMapiStores and SetCacheTempRoot build ALLAVELCommandGetMapiStores and ALLAVELCommandSetCacheTempRoot objects, serialize them through NetJsonWriter, and wait on their reply flags with poll limits of 6000 and 100.

Nothing here is broken. The need is naming. The product these models drive is now A4M, and leaving ALLAVEL on the public surface keeps the old name alive for everyone who reads or calls this code. I treat it as a pure rename. Every condition, loop bound, lock and write path stays as it is, including GetMapiStores writing straight to _processA4MConsole.StandardInput rather than through _UTF8StandardInput. That difference is a separate question and should not ride along with a rename.

I am limiting the rename to what crosses class boundaries. That means the model classes, the base class, the protected or shared members the subclasses touch, the command types, and the App executable-name constants. The code would also allow renaming the internal ALLAVEL*ConsoleThread classes, the private _CreateALLAVEL…ConsoleThread helpers, the _allaVel… fields, the ALLAVELConsoleProcessRunning event, and the "ALLAVELConsoleProcessStarted" string passed to ProcessConsoleEvent. I am leaving those alone. The string in particular is probably matched against a literal somewhere in the base class, so changing one side alone would silently break the running-state handshake that Run's wait loop depends on. Keeping the scope tight keeps the change mechanical and easy to review.

Several places have to move together or the build breaks. The base class has to be renamed along with its process field and both flags. The MAPI profile and folder tree models get the same treatment as this one. The thread classes need their model-typed fields and constructor parameters updated; the MAPI store thread, for example, reads _processA4MConsole in Init and picks App.A4M64ExeName or App.A4M32ExeName. The command classes and the App constants need renaming too. I still need to check any view models, XAML bindings or reflection that name these types. I also need to check whether the constant values, meaning the actual executable file names on disk, are meant to change, or only the identifiers.

One edge case worries me most: the wire format. The Command values stay "GetMapiStores" and nameof(SetCacheTempRoot), so the command text is unchanged. But I need to confirm that NetJsonWriter serializes only properties and never writes the runtime type name. If it did, renaming the command classes would change the JSON the helper receives.

A test should pin exactly that: the serialized output for the GetMapiStores and SetCacheTempRoot requests is byte-for-byte what it was before. Beyond that, Run should still return true when the helper is already running. After an exit it should recreate the thread and relaunch, and it should return false once the exited flag is set. The timeout paths should still come back after the same number of polls. A compile across the whole solution catches any reference to the old names that I missed.